Calling LoadData<T> for a save file that doesn't exist yet throws instead of returning nothing. The first call creates an empty file and then fails on it, and every later call fails the same way. A missing or empty save should load as default(T).

Today, when persistentDataPath/<fileName>.xml is missing, LoadData<T> logs it and creates an empty file so the FileMode.Open that follows succeeds. That empty content still goes to the XmlSerializer through an XmlReader, which probably throws because there is no root element. The file then stays on disk, so the next call skips the creation branch and fails identically. The empty file, not the missing one, is the real trigger. That is why I check stream.Length == 0 right after opening and return default(T), and I don't just return early in the "file not exists" branch. An early return there would leave an already-created empty file broken.

The existing comment says empty content goes to the deserializer, so it needs rewording. A file that is non-empty but malformed, or that carries a DOCTYPE, should still throw as before. The test should call LoadData<Note>("missing") twice and assert null both times. The first call covers the creation path and the second covers the leftover empty file.